The comment at the end of the request path says progress must be set to 100% "in ANY case", because callers use it for their own progress calculations. Today that does not hold. A cache hit returns without reporting anything. A job that throws or is cancelled leaves the progress object stuck at 0 or wherever the job stopped. Every request should end with progress at 100, whether the result came from the cache, was computed, failed or was cancelled. Both service base classes need this.

Right now the 100% report sits inside the `if` that runs on a cache miss, after `await prioritizedTask` and the optional `CacheOutputData` call. So it only fires when the job finishes normally. If `TryGetCachedOutputData` succeeds, the whole block is skipped and the progress object hears nothing. If the awaited task faults or is cancelled, the exception leaves before the report line. Either way, anything summing progress over several requests never sees this one finish, even though the existing comment insists on 100 in any case.

My fix is to wrap the cache lookup and the miss branch in a try and move the 100 report into a finally. I keep the 0 report, the scheduling, the await and the caching exactly as they are. Adding 100 reports at each exit, or catching exceptions and rethrowing, would spread the same call around and be easy to miss later. The finally covers the cache hit, the normal finish and the thrown cases in one place. After this, a cache hit reports 100 with no earlier 0. I'll change the trailing comments to say so, in this class and in `ServiceBase`, which has the same structure around `JobFunction` and needs the same edit.

There are edge cases to check. The finally still passes `cancellationToken` to `Report`. If that token is already cancelled, the progress implementation might throw or skip the report, and that still needs a look. An exception from `Report` inside the finally would also hide the original fault. Tests should cover four cases: a cache hit yields exactly one report of 100; a miss reports 0 and then 100; a throwing job still reports 100 and the exception still reaches the caller; and a cancelled request reports 100 and still ends cancelled.